Page numbers should sit 2 mm inside the page margins: a top number 2 mm below the top margin, a bottom number 2 mm above the bottom margin. A bottom page number can currently land in the wrong place, which looks wrong in the album and in print.

The text box behind a page number reports its content size through OnContentsResized. It probably does that only when its text changes, or when the Windows control raises the event itself (the raisesContentsResized case). A box that starts empty, or gets its text before its handle exists, may never report the height of one line. A page number anchored at the bottom works out its top from its height. If that height is missing, BottomMM comes out wrong, while a top-anchored number looks fine.

I'd rather have the box report its size once its handle is created, when it isn't already raising the event itself, by measuring with MeasureContents. The other option is a fixed height in the page-number code, but that would drift from the real font metrics. The test adds a TopLeft and a BottomCenter number to a new page. It checks, to one decimal place, that TopMM is 2. It also checks that BottomMM is PageHeightCorrectedForLandscape minus MarginTop, minus MarginBottom, minus 2.